When the legal representative's details are loaded into the form, the birth date and the document issue date do not reach the date fields that the form now uses. Those two dates look empty or stale to the user. Both dates should appear alongside the other filled fields.

This block copies the legal representative's values into controls on the form instance `an`. Name, birthplace, sex, fiscal code, document type and number and so on go to their matching `txt_...PC` controls. The two dates, `dataNascPC` and `dataRilPC`, go to `txt_dataNRapLegPC` and `txt_dataRilDocRapLegPC`. The form probably now shows these dates through controls named `txt_dataNRapLegPC1` and `txt_dataRilDocRapLegPC1`, so the values land in controls the user does not see or the form does not read back. I need to confirm that on the form itself.

The smallest fix is to point these two assignments at the `...1` controls and leave the rest of the mapping alone. Renaming controls on the form would reach further, so I'm not doing that. I still need to check whether the old controls remain, and whether anything else in the project reads them. A test should load a representative and check that both dates show up in the `...1` fields. It should also check what happens when the source date strings are empty or in an unexpected format.